Every batch page test (zone selection, validation, doc review) repeats the same setup. Each one fills in the process, project, profile and session folder on the object file, serializes it, and then loads the project collections. This duplication makes the tests noisy and lets them drift apart. The tests should share one setup step.

Right now the ZoneSelectionBatch test builds a BaseDocumentProcess and sets EntityProcess to a new Process with processId, ConfigId to projectGuid, ExternalActivitySettingsId to profileId, and SessionWorkingFolder to root. It then calls Crypto.SerializeDocProcess on objectPath and afterwards awaits ProjectManager.LoadProjectCollections from the test context's services. The validation and doc review tests do exactly the same before rendering. Only the Attachments and a few extra folders, ids or types differ between them.

I'll add a protected async helper to the shared test base class, since processId, root and objectPath already live there. The helper will take the context, project guid, profile id and a partly built BaseDocumentProcess. It fills in the four common fields, serializes the object, and loads the projects the way the program does at start. Each test passes only what is specific to it. That means the test no longer sets those four fields itself and no longer calls LoadProjectCollections. The base class needs usings for CEImport, CyteNix.Services and Microsoft.Extensions.DependencyInjection. The assertions ("1 / 2" in the markup, initializeCanvas being invoked) stay as they are and should still pass unchanged.